Deleting a request from "My Requests" is unreliable. The copy deletions and the main delete are started and then ignored, so a failed delete is never reported and the success message is logged anyway. The row also vanishes from the list before the database has confirmed anything. Deletion should be confirmed before the UI reacts. Failures should surface through the existing error handling.

Right now the delete handler fetches the copies of the selected request through GetApplicationRequestsAsync(false).Result, filtered on matching GUID and IsCopy. For each one it calls DeleteApplicationRequestAsync(item.ID) and throws away the returned task. Further down, it removes the row from BinderRequestModels and only then fires off DeleteApplicationRequestAsync for the selected ID, again without waiting. Because those tasks are dropped, any exception they throw never reaches the catch. The info log ("TheApplicationRequestWasDeleted") and OnPropertyChanged run no matter what happened. Nothing guarantees the copies are gone before the alarm cleanup or the main delete either, so ordering is a race.

The surrounding code already blocks synchronously with .Result, so I'll wait on each delete with GetAwaiter().GetResult() in the same style. It rethrows the original exception rather than an AggregateException, which keeps the catch meaningful. Turning the whole method async would be cleaner, but that means changing the command wiring, and I'd rather not do that here. I also move the main delete ahead of the in-memory removal, so a failure skips both the removal and the success log. A test should make the repository throw on delete and check that nothing is logged as deleted. It should also check that copies are deleted before the main record.